The soft-delete flag is written under many different names across the business classes: UNDELETED/DELETED here, and N/S, True/False, ACTIVE/DEAD, Actived/NotActived and others elsewhere. These all mean "not deleted" or "deleted", which makes each comparison hard to check. I want one clear pair of names used everywhere, without changing the stored values or how any class behaves.

In the card class, the constructor and UpdateOrInsert set deleted to Deleteds.UNDELETED. Delete sets it to Deleteds.DELETED before calling base.Delete(). The history guard returns early when the owner is unchanged, the flag equals UNDELETED and IsBloqueado is unchanged. The problem is that the enum has gathered many synonymous members, probably one set per author or module. Code can therefore mix them, and a reader has to look up which alias equals which. I am reducing it to Deleted and NotDeleted and dropping the old aliases rather than marking them obsolete. Removing them turns every leftover use into a compile error, so the sweep through all the other classes is complete.

The risk is the data. The two remaining members must keep the underlying values that are already in the database. Anything that serialises the enum by name probably still needs a look; the web-service data classes map it to a bool. Where a list check compares against a lowercase alias for the deleted state, the comparison has to map to Deleted so its behaviour is unchanged. Tests should pin down three things: a new card starts NotDeleted, Delete marks it Deleted, and UpdateOrInsert on a soft-deleted card clears the flag. The history guard should also behave exactly as before.